Boolean members and locals across the GL.DO and calculation code use the System.Boolean type name, while the rest of the code mostly uses C# keyword aliases. The code should use `bool` consistently so it reads uniformly, matches the prevailing style, and produces cleaner future diffs.

In this file the base class declares virtual properties Typisch and Gut typed as Boolean, both returning false. The two derived standard classes (the "Gut" one is SystemLüftungsGerätAnlagenStandardGut) override one of them to return true. Boolean and bool are the same type, System.Boolean, so the overrides still match their base signatures and nothing changes at runtime. The fix is purely cosmetic: spell the type as `bool` everywhere, and do it in the base declarations and the overrides together so the file stays consistent.

I am doing this as a sweep across many files rather than one file at a time, so the convention lands in one go. That includes casts such as `(bool)e.Row[...]`, parameters of copy methods, and explicit interface members like IEnumerator.MoveNext. Where a `typeof(Boolean)` or a type named in a string has to stay for DataColumn types, it can stay. There is no new behaviour to test. A clean build with unchanged results is enough.